The LIKE-style keyword match gives wrong results. Keywords that contain regex symbols such as "+", "(", "[", "^" or "$" are read as regex syntax, so they either throw or match the wrong text. A keyword also matches anywhere inside the string when it should match the whole value. Only "%", "?" and "#" should act as wildcards.

The operator now builds a regex from the keyword by hand. It escapes only backslash, dot and asterisk, then turns "%" into ".*", "?" into "." and "#" into "\d". Any other metacharacter goes straight into the pattern. A keyword like "a(b" makes the Regex constructor throw, and "a+b" gets a repetition meaning. The pattern is also unanchored, so IsMatch succeeds when the keyword appears anywhere in str. That means "ab" matches "xaby", which breaks LIKE semantics.

Adding more hand-written escapes would never be complete. I will run the whole keyword through Regex.Escape first. That call escapes "?" and "#" but leaves "%" alone, so the wildcard step must replace the escaped forms "\?" and "\#" and the plain "%". Then I wrap the result in \A(?: … )\z. I use \z rather than $ so a trailing newline in str does not count as a match. Tests should cover keywords with parentheses, plus signs and brackets matched literally, and a substring that no longer matches. They should also cover each of the three wildcards and an empty keyword, which should match only an empty string.